The form's symbol-selection handler is still called comboBox1_SelectedIndexChanged, a leftover designer-style name. It says nothing about which control it serves. It is public and is called from other code and from a test, so the name should match SymbolsListCmbBx. That makes call sites readable.

The handler queues a request for the selected symbol using the window's choices. It returns early when SelectedItem is not a Symbols. It is wired to SymbolsListCmbBx.SelectionChangeCommitted, but its name, comboBox1_SelectedIndexChanged, points to a control that doesn't exist under that name. Because the method is public and invoked directly elsewhere, the misleading name spreads. One such call is where Session.StartingForm sets a symbol and then fires the handler with null event args. Another is the test that checks nothing is queued with no selection.

I'll rename it to SymbolsListCmbBx_SelectedIndexChanged rather than wrapping it or keeping an alias. A second name would just keep the confusion alive. The body stays untouched. The rename must reach the event subscription, the Session caller and the test call. There are probably no other references, but I'll search the project to be sure. The existing test still pins the no-selection case, where MQL5CSharp.AnyEvent stays false.